When the query builder runs against an external table instead of a typed query class, the criteria it produces are still bound to a type, and the query is wrapped in a data descriptor that carries the table's dataset. External-table queries should name only the column in each criterion and identify the query by the table name alone. That lets them be built and resolved correctly.

Today every grid row becomes a CriteriaExpression built with the constructor that takes _queryType, even when _externalTable is set. In that case _queryType has nothing to do with the table's columns, so the criterion points at a type the field does not belong to. The final QueryExpression is also built from a DataDescriptor with three nulls plus _externalTable.DataSet and TableName, which ties the query to the dataset object as well as naming the table.

For external tables I will build each criterion with the object initializer. It sets the criteria operator, FieldName, Operator and Operand, and no type. The same defaults as before apply: a null logic value becomes And, and a null op becomes Undefined. Then I continue the loop. The query itself becomes a QueryExpression with a null Type and PrimaryQueryType set to the table name. The cast on null is probably needed to pick the Type overload.

I still need to check that whatever consumes these queries resolves a type-less criterion by column name and reads PrimaryQueryType. A test should confirm that an external-table query carries the table name, and that its criteria have no type, with operators and operands kept intact.